The pointer on this object misbehaves when speed is large. When the deflection target passes below 0 degrees, the pointer spins the long way round or keeps chasing itself instead of settling. In the second direction mode, the pointer is also pulled back toward the 90° rest position every frame, even while speed is non-zero. So it never reaches its full deflection and jitters between two targets. The pointer should move smoothly to 90 ± pianZhuanMax scaled by speed/maxSpeed in both modes, and return to 90° only when speed is zero.

Every frame the Z rotation of `rotation` is eased toward a target with `Mathf.Lerp`. The start value is `rotation.localEulerAngles.z` and the factor is `lerpSpeed * Time.deltaTime`. The target is 90 plus or minus `pianZhuanMax` times the speed fraction, and the sign depends on the outer condition and on the sign of `speed`. With `pianZhuanMax` at 150, as in the worked example, targets run from 90 − 150 = −60 up to 90 + 150 = 240. The trouble is that Unity hands `localEulerAngles.z` back normalised to 0–360. A rotation written as −60 therefore reads back as 300 on the next frame. Plain `Lerp` then blends 300 toward −60 numerically, which drives the needle through a full turn instead of holding it. Any target below zero, or any angle that crosses the 0/360 seam, hits this.

I am switching all of these interpolations to `Mathf.LerpAngle`. It treats both values as angles and takes the shortest arc, so 300 and −60 count as the same heading. I could instead clamp the target into 0–360 or keep my own float for the current angle. Clamping alone still breaks whenever the path crosses the seam. A cached float would add state that can drift from the transform if something else rotates it. `LerpAngle` fixes the issue at the call site and keeps the existing target formulas untouched.

The second problem sits in the else branch. After the `speed < 0` and `speed > 0` cases there is an unconditional lerp toward 90. So when speed is non-zero the needle is eased toward the deflection and then straight back toward 90 in the same frame. It ends up parked between the two. The first branch already guards its return-to-rest with `else if (speed == 0)`. I will give the else branch the same structure so both modes behave alike: deflect while moving, recentre only at rest.

There are edge cases. `LerpAngle` always picks the shorter arc, and the full sweep here spans 300 degrees. If the current angle and the target ever sit more than 180 degrees apart, for example the needle near 240 and the target near −60 after a sudden reversal, it will swing through the bottom rather than back through 90. Speed probably changes gradually enough that the needle tracks its target closely, but I want to check how `speed` is fed. The `speed == 0` test is an exact float comparison, as before. If speed decays toward zero without landing on it, the needle relies on the deflection cases shrinking to 90 on their own. That still converges.

For testing, I will drive `speed` to `maxSpeed` in the first mode and check that Z settles at the equivalent of −60 (300) without spinning. In the else-branch mode, a steady non-zero speed should let Z reach the full deflection, not a value dragged toward 90. Returning `speed` to exactly zero should bring Z back to 90 in either mode.